Several UI screens carry type casts that do nothing, such as converting a value to the type it already has or wrapping literal constants in casts. In the card-support combo panel, every combo dictionary lookup repeats one of these casts, which makes the code noisy and harder to read. I want these redundant casts cleaned up across the UI code. The combo panel should keep showing exactly the same name, effect, probability, target and info text as it does now.

When a combo entry is selected, the combo-info display in `UI003_CardSupport` first checks that `mNowSelComboDataIdx` lies inside `GData.mComboIDList`. It then reads `GData.mComboDataDic` four times: once for the `ContainsKey` check, once each for `mark2ID` and `comboID`, and once more for `mark2ID` to build the target string. Each of these lookups casts the list element to `ushort`. The `mComboStrDic` lookup on the same path already passes the element without a cast, which suggests the list element type probably already matches the dictionary key, making the cast an identity conversion. I still need to confirm the declared types of `mComboIDList` and `mComboDataDic`. If the element were wider than `ushort`, dropping the cast would fail to compile, and that would point to a type mismatch to fix rather than a cast to remove.

I am only taking out the casts. I am not hoisting the repeated lookup into a local, even though repeating it four times suggests doing so, because I want this cleanup to carry no behavioural risk and to match the same kind of edits in the other UI files. Those edits include literal arguments to `Push<byte>`, casts to `uint` or `ushort` on values that probably already have that type, and casts to `float` on numerators whose divisors are already cast to `float`. The bounds guard and the rest of the display logic stay as they are. A check should confirm that the project compiles and that selecting a valid combo index fills the labels exactly as before.